The local variable that holds the `Relay` in the program's courier loop is named `socket`, which misleads readers into thinking it is a raw network socket. It should be named for what it is, so the polling and publishing code reads plainly. Behaviour must not change.

Before the main loop, the program builds a `Relay` from `state.Server` and `link.Topic` and stores it in a local called `socket`. It then calls `Poll()` on it to read incoming `RelayMessage`s and `Publish()` on it to send the sealed, JSON-encoded courier output. Nothing about it is a socket. The name is misleading, and a reader could assume connection handling that does not exist. I am renaming the variable to `relay` so it matches its type. I am not wrapping it in a helper, because the uses are few and local.

This is a pure rename, with three occurrences: the declaration, the `Poll()` call, and the `Publish()` call. The loop logic, the retry behaviour, and the marker updates after a successful publish all stay as they are. No test change is needed. It is enough that the code compiles and behaves identically. Similar misleading locals elsewhere (`colours`, `writable`, `effects`) are being renamed alongside it, in the same spirit.